Running the view filter sample a second time against the same document fails, because it always tries to create a filter named "Example view filter", and Revit rejects a second filter with that name. The sample should be rerunnable: reuse the existing filter if one is there, and create it only when it is missing.

Right now the sample starts a transaction and unconditionally calls ParameterFilterElement.Create(doc, "Example view filter", listCategoryId). Filter names have to be unique in a document, so after the first run the call probably throws. That leaves the node or script unusable until someone deletes the filter by hand. The same pattern appears in a sibling sample in the View namespace, so I'll apply the identical fix there to keep them consistent.

The simplest fix is to look the filter up by name before creating it. I'll use a FilteredElementCollector over ParameterFilterElement, take FirstOrDefault by Name, and fall back to Create with the null-coalescing operator. This needs System.Linq. I'm not generating a unique name, because that would pile up duplicate filters on every run. One edge case: a reused filter keeps its original categories rather than listCategoryId, though the rules are probably applied afterwards anyway. A test should run the sample twice on one document and check that it doesn't throw and that exactly one filter with that name exists.